In the trade check window, the goods menu's delete command has no test for what happens when the user has no trade selected, or the trade has no goods. The delete should refuse with an alert rather than failing or sending a call. That guard needs a test so it cannot regress silently.

The existing test opens TradeCheckWindow, searches, checks trade 21, answers the remark-parsing confirm, and then clicks #sales_check_mnu_to_apply. It asserts that this click raises the alert "请选择订单". That covers the goods menu's refusal when no trade is chosen. It does not cover #goods_mnu_delete, which can also be clicked with no usable selection. The mocked calls include only setting.SysSetting.getBatch and sales.TradeCheck.query. No goods data comes back, so at this point no goods are loaded. The delete should refuse with "订单至少要包含一件有效货品".

I will extend this scenario instead of writing a new test. The host state it builds is exactly the no-goods case, and chaining the clicks in one transcript keeps the order of alerts explicit. I will also rename the test so it says the goods menu refuses both without a trade and without goods. The test should pin down that each click is followed directly by its own alert line. It should also confirm that no ERROR appears, which shows the delete path does not throw.